Creating a Wave with an empty targets list currently throws. It fails when reading the first target, and again when flagging the last animal. An empty wave should be built without error. It should have no real start point and no animal marked as the last one, so callers don't need to guard against empty target lists.

The Wave constructor takes targets[0] as startPoint without checking the list, and the comment above that line says plainly that targets must hold at least one point. Later it sets lastAnimal on animals[animals.Count - 1]. Both index accesses throw when the list is empty. The second one also throws whenever the building loop produces no animals, whatever the cause. I could make callers guarantee a non-empty list, but the constructor is where the assumption lives. Guarding it there makes an empty wave a valid state.

For the start point I'll use Util.NEGATIVE_VECTOR as the "no point" sentinel, since the project already has it. I'll guard the lastAnimal marking on animals.Count > 0 rather than on targets, so it also covers the case where targets exist but no animal gets built. The comment needs rewriting to describe the new behaviour. Update and any code that looks for a lastAnimal probably assume one exists, so that still needs a look. A test should build a Wave with empty targets, check that it doesn't throw, that startPoint equals NEGATIVE_VECTOR, and that no animal is flagged last. It should also confirm that a non-empty wave still marks its final animal.